On machines whose regional settings use a comma as the decimal separator, such as German, the agent service host picks the wrong thread category from threadingconf.xml. The minCPUGHz and maxCPUGHz bounds in that file are always written with a dot. They are read using the machine's culture, so the clock-speed ranges come out wrong. Category selection should give the same result whatever locale the host runs under, so thread counts don't silently change on non-English installations.

GetThreadValuesFromConfig walks the category nodes of the threading configuration. For each node it compares MaxClockSpeed against minCPUGHz and maxCPUGHz, and the comparison is inclusive on both ends. When nothing matches, it tracks the nodes with the smallest minimum and the largest maximum as fallbacks. Every one of those attribute reads goes through Convert.ToDouble with no format provider, so it uses the thread's current culture. Under de-DE, a value like "2.0" is not parsed as two. The range checks and the fallback ordering then go wrong, and a 2.0 GHz machine can land in the wrong category.

The file format is fixed with a dot, so the right fix is to parse every one of those attributes with CultureInfo.InvariantCulture. That covers the match test and both fallback comparisons. Forcing the process culture, or rewriting the config per locale, would only move the problem elsewhere. MaxClockSpeed is already a double, so nothing else in the comparison depends on culture. The same class probably parses other numbers from the config, and those still need a look.

The existing theory invokes the private static method through reflection with en-US-style cases of 2.0, 0.2 and 9.0. I'll add a culture parameter and a de-DE case for 2.0 that expects the same "25" discovery threads. The test sets Thread.CurrentThread.CurrentCulture before the call and restores it in a finally block, so the changed culture doesn't leak into other tests on that thread. The de-DE case is what pins the fix down, because it should fail against the current parsing.